Reordering several selected drawing objects gives wrong results. Adjacent selected objects swap places or stay stuck instead of moving together, a selected object can slip past a selected one already at the front or back, and "Move To Back" flips their order. The selection should move as a group, keep its stacking order, and undo cleanly.

Right now MoveToFront, MoveToBack, MoveForward and MoveBack loop over AudioView.Selection in the order the user picked. They do not follow the z-order in DrawObjects.Children. For MoveForward, each object gets the target index Math.Min(IndexOf + 1, Count - 1). With b, a, c, d, e and the selection b, a, d, e, b moving up just trades places with a, and then a trades back. d can also reach e's slot at the front and pass it. MoveToBack sends each object to index 0 in selection order, so second and third come out reversed.

My plan is to walk the children filtered by Selection.Contains. MoveForward and MoveToBack go front-first (reversed), and MoveBack and MoveToFront go back-first. A running limit that shrinks, or grows for MoveBack, stops each object just behind a blocked neighbour. The test should select b, a, d, e, expect c, b, a, d, e after MoveForward, and check that Undo restores the original order. The existing MoveToBack expectation becomes second, third, first.